Under Mono, the register grid shows wrong or missing cells when it holds both register rows and bit rows. The grid should show the same DataSourceRow columns for every row, whatever the first row's actual type is, so that bit expansion works under Mono as it does on .NET.

Right now the grid's DataSource is a plain BindingList<DataSourceRow>, and AutoGenerateColumns is false. The columns' DataPropertyName values come from the column names, which DataSourceRow's upper-case property names must match. Under Mono, the grid appears to get the bindable properties from the runtime type of the first item, not from the list's element type. A register row and a bit row are different types, so when the first row is one kind, the properties of the other kind probably don't resolve, and those cells go blank or break. I want the list itself to describe its columns, and ITypedList is the hook binding consults. So I'll subclass BindingList<DataSourceRow> in a private nested class. Its GetItemProperties returns TypeDescriptor.GetProperties(typeof(DataSourceRow)) and its GetListName returns an empty string. That keeps every existing add and remove through BindingList unchanged.

The other option is to make both row kinds expose identical properties. That is more fragile and relies on Mono's behaviour. Any code that casts DataSource back to BindingList<DataSourceRow> still works, because the new type derives from it, though those casts may be worth checking. A test should bind a list whose first row is a bit row, then a register row, and check that every column resolves against DataSourceRow's properties.